When more than one toast is on screen, the newer toast never rises into its slot. It also never settles into its normal shown state, so it does not time out and close the way a single toast does. Closed toasts seem to stay counted as open, which throws off the stacking of later toasts. Clicking a toast is also unreliable: the click is often not recognised as landing on the toast. Stacked toasts should slide into place, fade in, behave like a lone toast once visible, free their slot when closed, and respond to clicks anywhere on them.

When a toast opens while others are in `m_arrToasts`, the setup path sets `m_nState` to Moving but also sets `m_nMoveDelta` to 0. The Moving tick checks whether `Top - m_nMoveDelta` is still at or beyond `m_ptLocation.Y` and steps by that delta, so with a zero delta the toast never moves. I'll give it a delta of `1 + Height / 10`; the `1 +` keeps it non-zero for very short forms. Even when the rise finishes, the else branch only calls `State_Show()` and leaves the state as Moving, so the toast never becomes a normal toast. Once `Opacity >= 1` I'll switch `m_nState` to Showing and set `m_tmrManager.Interval` to 1. I still need to check what units this timer uses and what `State_Show` expects, so that a stacked toast really ends up ticking like a lone one.

The closing branch closes the form but never removes it from the static `m_arrToasts`. The `Count > 1` test then stays true after earlier toasts are gone, so every later toast takes the stacking path. I'll remove `this` from the list just before `Close()`, with a null guard. Other close paths probably need the same check.

In the message filter, the comment calls the mouse LParam absolute, and the code passes it straight to `PointToClient`. For the mouse messages handled here, though, the coordinates are relative to the client area of the window that got the message, which is often a child control on the toast. I'll look up that window with `Control.FromHandle(m.HWnd)`, map the point to screen coordinates through it, and then to this form. If no control is found, I'll fall back to `Control.MousePosition`. Tests should cover a click on a child control near the toast's far edge, a second toast reaching its position and then closing on schedule, and the list count dropping after a close.